Across the test suites for cards, sudoku, blackjack, tower defense and the tutorial, "advance one frame" is written as a bare 0.02f passed to scene.Wait. Nothing says that this number is the length of a frame. If the harness's step length ever changes, these waits silently stop meaning "one frame" and start failing, or passing for the wrong reason. I want every single-frame wait to say so explicitly and stay tied to the harness's real frame length. There is also a stray cast in the card test that should be tidied up.

Many tests call scene.Wait(0.02f) to step a single frame. They do this to let a queued sprite appear, a destroyed object vanish, or a released card settle before asserting. The tower defense comment ("39 after 13 frames… 40 after 14") and the tutorial's 1.48 + 0.02 timing both assume the frame is 0.02 seconds. That assumption is duplicated as a magic number in each file. I will give Scene a public frameTime constant and use it wherever a test means exactly one frame. The alternative would be a dedicated StepFrame-style helper. A constant is the smaller change. It keeps every call going through the existing Wait, and multi-frame waits can still be expressed in terms of it later.

I am deliberately leaving the longer waits as literals: 0.04f, 0.3f, 0.28f and 1.48f. They are durations tied to game behaviour, not "one frame". Converting them would change what the tests read as. frameTime has to equal the step the Scene harness actually uses, so the Wait arithmetic is unchanged. Otherwise the tutorial's 1.48 + one frame boundary and the card generator's frame-by-frame assertions would shift. I need to check that Scene's own stepping reads from the same value and does not keep a second copy.

In the card yeet test, resting - (Vector3)GameManager.deckPos has a cast. It is probably redundant now. I need to confirm that deckPos's type makes plain Vector3 subtraction compile unambiguously before I drop it. The tests themselves pin down the behaviour: each single-frame assertion must still observe the same before/after state. For example, the sprite is null after one frame and set after two, and the SelfDestruct appears at the resting position one frame after Destroy.